In the chart's line-animation code, the animation fetched from the data point is named `doubleAnimationStartX`, but it has nothing to do with the start X coordinate. It only supplies a Duration. The misleading name makes the method harder to read and maintain. It should be renamed so it describes its real role, with no change in behaviour.

The method gets a DoubleAnimation from `point.GetDoubleAnimation(series, pointIndex)`. It checks that this is not null and then builds four new animations: X1Animation, X2Animation, Y1Animation and Y2Animation. They move each endpoint from `oldShape` to the new `points`. The fetched animation is used only for its Duration, which is copied to all four, as the comment just above says. Calling it `doubleAnimationStartX` suggests it drives X1, which confuses anyone reading next to the real X1Animation. I'll rename it to `pointAnimation`, which says where it comes from and doesn't claim an axis.

This is a local variable, so the rename touches only its declaration, the null check and the Duration assignment. Nothing outside the method refers to it. No behaviour changes: the null guard and the duration copy stay as they are. A test that needs no updating would still check that all four endpoint animations get the point animation's Duration, and that no storyboard is built when the point returns null.